Searching customers by name fails when the name contains an apostrophe, such as O'Brien: the list errors out or returns nothing instead of the matching customers. The customer-name filter should accept any typed text and return the matching records.

The filter builds StrWhere by pasting the trimmed CustName, after AppGlobal.ToWildcard, straight into a quoted LIKE literal. That string then goes to BaseGetData.GetList as a raw where clause. An apostrophe in the name ends the literal early, so the statement is malformed. Proper parameters would be cleaner. But GetList takes the condition only as a string, so that route would mean changing its signature and its other callers. For now I'll double each single quote in the value, which is standard SQL escaping inside a literal.

I apply the doubling after ToWildcard, so whatever that helper does to make % and _ literal is left alone. The other filters built earlier in this method probably concatenate values the same way and still need a look. A test should check three things: a name with an apostrophe returns its customers without error, names containing % or _ still match literally, and a blank name adds no condition.